The test helper that reads a dumped element's x, y, w, h only works for lines with a quoted label. It breaks on texture lines, so tests re-parse texture rectangles by hand. It should read both controls and textures, so every test measures rectangles the same way.

Today Box takes the text after the last double quote plus two characters and reads the first space-separated token. On a texture line such as "texture WxH x,y,w,h" there is no quote, so LastIndexOf returns -1 and the substring starts at index 1, and int.Parse fails on the word fragment. Because of this, the gold-bar test and the moments-picture test split texture lines themselves by token position. ClickAt already uses a different rule: the last space-separated token with exactly three commas. That rule fits both kinds of line and does not care where the label ends, so I'll make it Box's body and have ClickAt call Box. The rest of ClickAt stays as it is.

One edge case: label text that has its own three-comma token. Last still picks the rectangle if the rectangle comes after the label, which is probably how the dump is laid out, but that is worth checking. I'll switch both tests to GameProcess.Box. A test should then check that Box reads a texture line and a button line to the same four numbers the old inline parsing gave.